The Qualcomm push-to-talk registration composer no longer builds against the current identity repository and shared utility types. The message identity constants it uses for the QChat QSP service-availability and acknowledgement messages have different names now. The base composer reference no longer resolves as written. The fail reasons carried by the decoded Qualcomm messages are not the type that the PTT registration failure info expects. The composer should compile again and keep its behaviour: it still subscribes to and handles the same SIP register and QChat messages, and it still reports server and client registration failures with their elapsed time and reason.

Today the composer declares dependencies on, and filters incoming messages by, identity constants named in the style IdQualcommChatQspInfoServiceAvailableMessage, IdQualcommChatQspAckRejectMessage and so on. The four QChat QSP constants appear to have been renamed in MessageIdentity. The names now follow the decoded message class names: QualcommQChatQSPInfoServiceAvailableMessage, QualcommQChatQSPInfoServiceUnavailableMessage, QualcommQChatQSPAckAcceptMessage and QualcommQChatQSPAckRejectMessage. The SIP register request and response identities keep their Id prefix, so I leave those alone. Other Qualcomm composers are getting the same treatment. Their identity names are being moved to whatever MessageIdentity now exposes, even where those names are inconsistent in style.

Each renamed identity appears twice, once in a ComposerDependency attribute and once in the matching Receive predicate inside OnActivate. Both places have to change together. If only the attribute changes, the composer is scheduled for the message but its predicate never matches. If only the predicate changes, the dependency is never registered. I keep the pairing of each identity with its handler exactly as it is now. The service available and unavailable messages still go to OnServiceAvailabilityMessage, and the accept and reject acks still go to OnAckMessage.

The base class is written as InformationElement.PttRegisteredComposer. Inside namespace NORRIRA.Refinement.Qualcomm, the InformationElement part probably resolves to some nearer namespace first, so the base type is not found. I fully qualify it as NORRIRA.InformationElement.PttRegisteredComposer. That is less fragile than adding or removing a using directive, and it matches how the Hspa composer now spells NORRIRA.InformationElement.Hspa.

In the server-failure path (info.FailReason) and the client-failure path (ack.FailReason), the decoded message exposes a fail reason that is evidently not the NORRIRA.Refinement.Utility.PttFailureReason that PttRegistrationFailureInfo takes. I cast each one explicitly to that fully qualified type. This assumes the two enums share underlying values. Before relying on it I still need to check that the decoder's enum members line up numerically with PttFailureReason. If they don't, the failures will be reported with the wrong reason without any error, and a mapping function would be the right fix instead. The elapsed-time calculation stays untouched: DeltaSigned against the register request time, wrapped in a Duration in seconds.

I am not changing the failure classification. PttRegistrationError.Server is still used for the info-based failure and PttRegistrationError.Client for the ack-based one, and CreatePttRegistrationFailure still gets the message's UtcTime.

A test should feed a SIP register request, then each of the four QChat messages under their new identities. It should assert that the composer picks each one up, that service availability and acknowledgement are routed to the right handlers, and that failures are created with the expected error kind and duration. It should also pin down that every fail reason value from the decoder comes out as the same-named PttFailureReason, so that any drift between the two enums shows up.